When the daily login wheel lands on gems or coins, the flying star effect toward the counter does not play properly. Landing on either should animate the stars and leave the player holding exactly the amount won, and this is worth pinning down with a test.

When the reward key is "2_1_1" (gems) or "2_2_1" (coins), the spin popup creates its SCBezierEffectControlLayer with a plain `new` and then calls createBezierStars with the position, rewardItemCount_, the effect type and the icon path. The layer is probably a MonoBehaviour, and Unity does not support creating those with `new`. The instance is never attached to a GameObject, so it has no transform, and it gets no Update or coroutine calls. The stars can't be placed or moved, and anything that runs when they arrive probably never happens.

The fix is to create a fresh GameObject and add the layer to it with AddComponent, so Unity owns and drives it. I could look up an existing layer in the scene, but a new one for each reward keeps the spin independent. I still need to check whether the layer destroys its own GameObject when the stars finish, so repeated spins don't leave objects behind. The item branch stays as it is.

A test should tap the raccoon to open the wheel and spin it. After enough frames, the held amount for the winning key should equal the old amount plus rewardItemCount_. A second spin on the same day should then leave gems and coins unchanged.